The test helper that walks a new device through the splash screen and tutorial into the menu always makes its own fresh state folder and device id. It should run on a state folder and device id the caller supplies. MatchTests and MenuTests need to keep those to inspect or reuse, so today they copy the whole walkthrough.

Right now TestGame.StartInMenu creates its own state folder through NewStateFolder and a random Guid device id, and it never returns either one. It does take a name, which it types into the "Name" field. MatchTests.StartMatch and MenuTests.NewPlayerInMenu both need the folder, and MenuTests also needs the device id, so each repeats the Start, Wait, Key Space, Click Next twice, Type "Tester", Confirm sequence inline. The MenuTests comment even notes that the helper does not fit.

I'll change StartInMenu to take stateFolder and deviceId and to always type "Tester". That is the name both callers already use. Nothing else seems to pass a name, but any other caller of the old signature still needs checking. The helper waits 1 second at the end. MenuTests used to wait 2, so I'll add an extra Wait(1) there to keep its timing. MatchTests waited 1 already. Afterwards, the existing tests should still reach IntroScene, and MenuTests should still see the same folder and device.